In the change-instruction dialog, editing an assignment through "ABC All" handles malformed text poorly. Input without a trailing semicolon, or without the assignment sign, should each get its own clear message and leave the user able to fix it. Valid text should be accepted.

The control's set_Text sends every exception other than the one type that goes through ExceptionHelp.ReThrowException into ExceptionHelp.GenerateException. That probably wraps or replaces it. The text checks that reject a missing semicolon or a missing assignment sign appear to raise ArgumentException. By the time the dialog sees the error, it no longer knows which problem it was, so it cannot show the matching CINSTR_EXP_NOSEMICOLON or CINSTR_EXP_NOASSIGNMENT string. The smallest fix is a catch for ArgumentException, placed before the general catch, that rethrows unchanged so the caller can tell the cases apart. I prefer this to adding new error codes or a custom exception type, which would touch more of the control. One edge case: subclasses such as ArgumentNullException will also pass through now, so I still need to check that the caller copes with them. I also need to confirm that the dialog really maps each case to its string.

The test opens jobs7 at line 7 and picks "ABC All". It checks that the AlphaPad starts with "reg1 := reg2 + 1;" selected. It then types text with no semicolon and expects the no-semicolon message, types "=" instead of ":=" and expects the no-assignment message, and finally types a valid line. After that it checks that the pad closes and that the result is "reg3 := reg2 + 2;".